Enum-typed fields in the generated data contracts are described inconsistently. In RetentionOverrideSettings, overrideType is declared as a plain string. Other contracts declare their enum fields as lists, object types or integers. The serialization layer therefore cannot treat enums uniformly. Every enum-valued field should be described as an enum, in both its per-field definition and the full field list.

In RetentionOverrideSettings, getFieldDef returns the Fdef for overrideType (id 16013606) with PrimitiveType.xsString, and a comment explains that the enum is handled by its name. getAllFields repeats that entry. The contract works, but it describes overrideType as a string rather than as what it is. Sibling contracts have the same problem in other forms: status is ObjectType, the capability operation type is List, and type is LONG or INT. So the cause is not one bad field. Each generated contract picked whatever primitive happened to fit. I'm switching overrideType to PrimitiveType.Enum in both places and leaving the two booleans (false, true) and the id as they are. I could keep xsString and special-case it in the consumer, but that spreads the inconsistency rather than fixing it.

getAllFields must match getFieldDef exactly, so both entries have to change together. The stale comment about xsString-by-name should probably be reworded. The using for Microsoft.Web.WindowsPhoneImc.XmlProtectionMessages looks unneeded here, and I'm dropping it. Code that consumes PrimitiveType.xsString for this field still needs a look. A test should assert that getFieldDef(16013606) and the matching getAllFields entry are identical and typed Enum, and that a round-trip of overrideType still serializes correctly.